ReparametrisedCompositeCurveSegment can only be created by writing a new entity through Spawn. When an IFC4 or IFC4x3 model is read, there is no direct way to wrap an existing reparametrised segment record from that schema, so every caller has to unpack its fields by hand. The class also still refers to the old IFC4 version name, while the version names elsewhere now carry their full designations. A segment read from either schema should come out as a correctly tagged wrapper, and the class should use the current version names so it builds alongside the other geometry types.

Spawn switches on db.Version. Ifc2x3Tc1 throws before anything is written, because that schema has no reparametrised segment entity. The IFC4 branch is keyed on IfcVersion.Ifc4, and it tags the returned wrapper with the same value. The Ifc4x3Add2 branch writes into Database4x3Add2. The Ifc2x3Tc1 case already uses the new naming, so the file mixes old and new names. The sibling geometry classes are moving the IFC4 value to Ifc4Add2Tc1 as well, so I rename both places here: the case label and the version passed to the returned wrapper.

The missing piece is going the other way, from a schema record to the wrapper. I add one public constructor per schema record type, Ifc4 and Ifc4x3Add2. Each chains into the existing version-aware constructor, so there is one place that assigns fields. I could have written a static factory that switches on version, but the record type already fixes the version, and overloads match what CompositeCurveSegment, FaceSurface and AdvancedFace are getting. I add no 2x3 overload because there is no such entity in that schema.

Absent values need care. The transition goes through item.Transition.Convert() into the common enum. A parent curve that is not set becomes IfcId.Null. SameSense and ParamLength stay null when they are not set. Spawn always passes real values, but a record read from a file may not have them, and this is probably why those fields are nullable. I still need to check that a Convert overload exists for the transition type of each schema, and how the base class treats a null transition, if that can happen at all.

Tests should build a segment through Spawn for each supported version, read the record back through the new constructor, and compare transition, sameSense, parentCurve, paramLength, IfcId and version. The IFC4 case must be tagged Ifc4Add2Tc1. Another test should use a record whose parent curve is not set and expect IfcId.Null, with the optional fields staying null. Spawn on a 2x3 database should still throw with its current message.